On Mono, the dimension unit picker dialog can open too small, so some rows of its table are cut off and cannot be picked. Windows shows every row. The dialog should show all its rows on every platform, and the test should catch it when rows get clipped.

Today ChangeDialogDimensions sets the form's Height and Width straight from the table's MinimumSize. That is the table's own size with no room for the window frame. On Windows this does no harm, because the form's MinimumSize is probably set elsewhere (LayoutMainControl, as the table's minimum plus the frame) and Windows holds the form at that size. Mono does not enforce MinimumSize, so the form shrinks and the bottom or side rows fall outside the client area. I could drop the explicit sizing and trust MinimumSize, but that only helps on Windows. Instead I take the larger of the table's size and the form's MinimumSize for each dimension, and I update the comment to say why.

The existing TablePickerReturnsPickedTagAndCancelKeepsValue test should check this directly. Inside the answer callback I walk dlg.TableSelect for HoverPictureBox items and check that each one's screen rectangle lies inside the dialog's client rectangle in screen coordinates. I store that result and assert it once the dialog closes, so a clipped row fails the test on either platform.